The weapon active-skill info panel shows the skill's raw master description, with {key} placeholders left unfilled. It should instead show the same text the skill detail popup shows: the description from the skill's battle data, with its values filled in for the weapon's skill level.

At the moment, UpdateWeaponActiveSkill sets descriptionText straight from skill.Description. That text is the master string, so any {key} placeholders appear as written and the skill level has no effect. SkillDetailPopup already does this properly. It loads the skill's battle data through GetBattleDataLoader and fills the placeholders with ActiveSkillCoroutine.Describe. I want this panel to match it rather than grow a second formatting path. For that, Describe has to become public. Its null and empty checks already return the text unchanged when there are no fields.

The load is asynchronous, so I run it in a coroutine that yields on loader.Load(). After that I use loader.description and loader.Fields(1, level). The level comes from data.skillLevel.GetValueOrDefault(), which means a null level becomes 0. It is probably worth checking how Fields handles a level of 0. There is also a race: if the panel is refreshed before an earlier load finishes, the older text could overwrite the newer one. A test should check that placeholders are replaced at the given level and that text without fields comes through unchanged.